The border-handling code in the enemy scripts reads poorly. Each position tweak goes through a throwaway local with an unhelpful name such as ball, har, cos or nash. The value is computed into that local, copied onto a Vector3, and written back. This makes the flip logic at the left and right borders harder to read and review. Several related scripts have the same clutter. The border handling should read directly, with exactly the same in-game behaviour: same direction flip, same offset, clamp, scale change and random depth.

In EnemyTrese's update, crossing LeftBorderFlag or RigtBorderFlag flips EnemyUnoVehicle. It then shifts EnemyAir by one unit in x (minus at the left border, plus at the right) and clamps EnemyBeck's x to the border. It adjusts Enemypic's localScale, and at the right border it sets PovorotFlag. Finally it gives EnemyBeck a new y from StartEnemyBeckY, which is the negated sum of two Random.value calls. Every one of the position writes goes through a temporary float (ball, har, cos, nash) that exists only to be assigned to one Vector3 component. Nothing is wrong behaviourally. The locals are just noise, and their names suggest meanings they don't have.

Unity returns transform.position as a copy, so the copy-modify-assign pattern through pos, pos1 and pos2 has to stay. What can go is the extra local. I can use pos.x-=1 and pos.x+=1 in place of precomputing position.x∓1, and assign LeftBorderFlag, RigtBorderFlag and StartEnemyBeckY straight into the component. The result is arithmetically identical, because pos is read from the same position the old local was based on. I'm leaving the scale deltas, PovorotFlag, the random-depth formula and the order of operations alone.

The same cleanup applies to EnemyDose, whose border code is nearly identical apart from its scale step. It also covers the bomb-light z toggle and the radar and menu alpha code, where constructs like a=temp.a=a or int locals feeding alpha and z add nothing. An int such as -1, 0, 1 or 4 assigned to a float component converts exactly, so those become literals with no change in value. A test should check that, after one crossing of each border, EnemyAir x moves by exactly one unit in the right direction. EnemyBeck x should equal the border flag, and EnemyBeck y should equal the new StartEnemyBeckY, within 0 to -2.